Double-clicking a patient education topic that has a multimedia file throws a NullReferenceException when no code has subscribed to ItemDoubleClickedEvent. The presenter should work whether or not a listener is attached. With no subscriber, a double-click should quietly do nothing rather than crash the screen.

When a topic is double-clicked, the presenter sets TopicID. If currTopic.MultimediaFileName trimmed is non-empty, it fills args with the URL (PatientEducationFolder plus the file name), the active item's name and group, and its index. It then calls ItemDoubleClickedEvent directly. The comment above it admits the event is raised without a null check and that a handler must be attached. That rule is not enforced anywhere, so any use of the presenter without a subscriber crashes on this path.

I'll raise the event with the null-conditional invoke and drop the now-stale comment. I prefer this to a no-op default handler because it is local to this call and leaves the event declaration alone. Other raise sites in the class probably deserve the same look. TopicID and args are still set before the invoke, so state stays the same either way. A test should double-click a topic with a non-blank file name, first with no subscriber and then with one. It should check that there is no exception and that the subscriber receives the expected URL, name, group and index.